Under Mono, a combo column in a grid draws its raw ID instead of the chosen item's text. The store column in the purchase request grid, and similar store and tax columns in other forms, each carry their own copy of the same fix. They should share one behaviour so they stay consistent and are easier to maintain.

Today OnStoreCellFormatting digs the store DataTable out of the Col_Store combo column's DataSource. When the formatted column is Col_Store and the value is numeric, it selects rows with "ID = " plus the integer and swaps in ArName, marking FormattingApplied. Frm_Purchase does the same for the tax column with TaxName, and Frm_Products does it for the store column with StoreName. Three copies of one loop means three places to get wrong. I'll put the lookup once in the GridGuard module as ShowListText, taking the event args, the list and the display column. It leaves a value alone when the list is missing, the value is not numeric, or no row with that ID exists.

Here I will cast the formatted column to DataGridViewComboBoxColumn first and check its name. That way the DataSource is fetched only for the store column, not on every cell format. A test should pin down three cases: a known ID shows ArName, an unknown or non-numeric value stays as it is, and a missing DataSource does not throw.